The around-the-game tests need to keep working now that the test host does more on each start. Today they force a handheld by writing the device type and screen DPI directly before a restart, but the host now sets the device and screen itself every time it starts, so those writes are lost. The settings test reads every line of the screen dump past the first, and that breaks once the dump also lists buttons, panels and HUD rows. There is also no test that sending the app to the background saves the running battle so Continue resumes it.

Right now the touch tests set SystemInfo.deviceType to Handheld before calling Restart, and the screen-size theory also sets Screen.dpi first and restores it afterwards. The host's start now resets the engine and then sets deviceType, Screen.dpi, Screen.width and Screen.height from the HANDHELD_SCREEN environment variable. With that variable empty it picks a 96 DPI 1920x1080 desktop. So anything written to those statics before Restart is overwritten, and the tests would quietly run as a desktop. The fix is to describe the device the way the host reads it. TouchPlayOnAHandheldSteersFiresAndEvades sets "96 1920x1080". The theory takes the whole screen string as data, "440 1920x1080" for the phone set and "290 1920x1080" for the 7-inch tablet set, where before it took a float DPI. The base class clears the variable in its constructor, so one handheld test can't leak into the next, and the old save-and-restore of Screen.dpi can go.

The joystick step in the touch test calls UltimateJoystick.SetPosition directly, once to push and once to release. I'll route it through the host's "stick" command inside the same Run sequence as the wait. Then the push, the half-second wait and the release read as one scripted input, like the clicks around them. I should check that the host's stick command parses "1 0.8" and "0 0" the way SetPosition took them.

The settings test takes Host.Show(), skips the first line, and strips the " toggle " or " slider " prefix from the rest. Show now also adds an "  up Component: ..." line for each game component with active inspector buttons or panels, and "  hud nr_*" lines. Skipping one line is no longer enough. Counting positions would break again the next time the dump grows, so I'll filter to lines starting with "  toggle" or "  slider". That keeps the expected eight entries exactly as they are.

GameTest now declares virtual Player and Planes so the shared Fight and AxisPlane helpers can find the player. My private Player property would hide that and leave the base returning null, so it becomes a protected override returning PM.getPlayer(). TutorialTests does the same with TPM. Since I don't use Planes here, I won't override it.

The new test, SendingTheAppToTheBackgroundSavesTheBattle, plays level 1, waits 2 seconds, runs "background" then "foreground", and reads the playtime field. After Restart it waits, clicks UIManagement.ContinueGame, and waits 0.0667. It then expects scene GAME and a playtime no more than 0.1 above the saved value and not below it. The upper bound covers the short wait after Continue. The lower bound fails if the save came from an earlier moment than the backgrounding. The edge case is that foreground must not undo the save, and reading playtime after foreground pins that down.

I'm also taking AWonLevelEndsInItsDebriefWithTheScoreSaved and TheUfoComesBackWithTheSession out of this file. They probably belong with other tests now, and I need to confirm that coverage exists before dropping them. The corrupt-save and screen-size tests stay. The test for a phone hitting the zoom limit in TutorialTests needs the same environment-variable treatment.